The Game6 table calls message helpers on GameManager under names and an enum type that it probably does not provide, so the table does not build. When a server reply fails, the player should still see the reason as a tip. When sent back to the lobby, they should see a readable, translated reason.

When `recv.result` is false, UIGame6Root hides the wait page and passes `recv.reason` to `GameManager.CommonMessageTips` with `MessageTipType.enType_Tip`. On the path that switches to CStateHome, it first clears the lobby's back reason and then sets it from `GameManager.GetBackReasonString(recv.reason)`. Those helper names and the enum are probably not what GameManager exposes. Its message box appears to go through `ShowMessage` with the `enMsgBox_Type` enum, and server reason codes appear to be translated by `GetLocText`. I'll switch both calls to those existing entry points. I won't add alias wrappers to GameManager, because that would leave two APIs doing the same job.

The surrounding behaviour stays as it is: the wait page is still hidden, the back reason is still cleared before being set, and the debug log still fires. I still need to check whether other calls in UIGame6Root use the same old names, and what `GetLocText` returns for an unknown or empty reason. A test should pin down two things. A failed reply should show a tip-type message with the reason and hide the wait page. The back reason the lobby stores should be the translated text, not the raw code.